The report view models use cryptic one-letter locals, which makes them hard to read and review. In the product analysis screen, Refresh and ExportExcel use `f`, `t` and `b`. There is also a local called `cost` that holds a "~" estimate marker, not a cost. Similar terse or misleading names appear in the daily report, expenses and accounting view models. I want these renamed to descriptive names so the code says what each value is. The renaming must not change any behaviour, report content, sheet names or exported file names.

In ProductAnalysisViewModel, Refresh copies FromYmd and ToYmd into locals named `f` and `t` and passes them to GetTopProducts (limit 10) and GetSlowMovers (limit 20). It then builds display rows, using a local `cost` that is either an empty string or "~" depending on r.CostKnown. That string is prefixed to the formatted profit. The name `cost` is actively misleading: a reader would expect a monetary value, but it is only a marker that the profit is estimated. ExportExcel repeats the `f`/`t` pattern and calls the ExcelReportBuilder `b`. The builder is used for two sheets, two WriteTable calls and the SaveWithDialog call.

The fix is renaming only. `f`/`t` become `from`/`to`, matching what ExpensesViewModel already does with its `(from, to)` tuple. `b` becomes `builder`. `cost` becomes `estimateMark`. I considered removing the locals and reading FromYmd/ToYmd directly each time. The locals are probably there so both service calls, and both the report subtitle and the file name, use one consistent snapshot of the period. So I keep them and only give them better names. I also keep `wsTop`/`wsSlow`, which are already clear enough.

The same cleanup belongs in the sibling view models for consistency. In DailyReportViewModel, `b` becomes `builder`. Its worksheet local `r` becomes `ws`, because `r` reads like a row or the Report. In ExpensesViewModel, `list` and `cats` become `expensesSheet` and `categorySheet`. In AccountingViewModel, the profit series colour `k` becomes `profitColor`. None of these touch public members, bindings or string literals, so XAML and callers are unaffected. The one thing to watch is shadowing. `from` is a contextual keyword in C#, but it is a valid identifier outside query expressions. Neither method uses query syntax, only method-chain Select, so that is fine. No new name should collide with an existing field or property; `builder`, `ws` and `estimateMark` don't appear to.

Since behaviour must be unchanged, there is nothing new to test. Existing behaviour is worth pinning down if it isn't already covered. Known-cost products should show the profit without a prefix, and unknown-cost products should get a "~" before the ₺ amount. The exported workbook for product analysis should keep the file name pattern urun-analizi-{from}-{to}.xlsx and the sheet titles "En Çok Satanlar" and "Yavaş Gidenler". A successful compile plus those checks confirm the rename is purely cosmetic.